When the enemy's reaction clip plays, the "WillyGotHit" message carries an argument of 10. That is the wrong value for how hard Willy should be hit. It should carry 5 so the hit matches the intended damage.

The Clips table pairs each animation trigger with a state, a message name and an integer argument. The comment above it says that a clip which has played to its end goes back to idle. The "ReactionTrigger" entry, in the "reaction" state, sends "WillyGotHit" with 10, while the enemy's "AttackTrigger" entry sends "EnemyReactionEvent" with 7. The argument is probably the amount of damage that reaches Willy, and 10 is too large.

The fix is only a change to that tuple's fourth value, from 10 to 5. I leave the message name, the trigger and the other entries alone, including the lowercase triggers whose arguments are 1 or 0. Whatever handles "WillyGotHit" still needs a look to confirm it reads the argument as damage and does not clamp or scale it. A test should pin down that firing "ReactionTrigger" dispatches "WillyGotHit" with argument 5.